The migration that moves documents away from the obsolete "Eigenschaften Teilbereichsprüfer" templates is still written against the old database context and its singular table names. The data layer now uses WpSoftDatabase with pluralised collections such as WpDocuments and WpDefaultDocuments, so this migration no longer fits the data layer's current shape. Other migrations are being moved to the new context as well. This one should be brought in line so the migration behaves exactly as before against the current context.

Today MoveEigenschaftenTeilbereichsprueferPage.Migrate takes a Models.WpSoftDB. It calls MoveDocumentsToNewFolder twice, once with a hard-coded Guid and once with WpDefaultDocumentKonzernGuid.EigenschaftenTeilbereichsprueferObsolete. That helper first loads every WpDocument whose default document's parent has the given GuIdentifier. It materialises them with ToList so that changing rows does not disturb the open query. It passes each one to ToolsWpDocuments.ChangeWpDocumentCondition with true. It then looks up the template itself with FirstOrDefault and only acts if the template is found, which keeps a rerun harmless.

The data layer has moved to WpSoftDatabase with pluralised sets. Other migrations, such as UpdateJobOptionalKonzern2, and other callers are changing in the same way: db.WpDocument becomes db.WpDocuments, db.Mandant becomes db.Mandants, and so on. This file has to follow. I change the parameter type in Migrate and in the private helper, and the two collection accesses, to WpDocuments and WpDefaultDocuments. I deliberately leave the query logic alone: the ToList before the loop, the parent-Guid filter and the null guard. This is a rename, and altering migration behaviour here would change what already-migrated databases expect. I also keep the odd long local variable names rather than widening the change.

A few things still need a look. The Migration base class must declare Migrate(WpSoftDatabase) for the override to compile. ToolsWpDocuments.ChangeWpDocumentCondition probably needs its signature moved to WpSoftDatabase too. Whatever runs the part I haven't rewritten, the deletion of the template, must use the new names. A test should run this migration on a database holding documents under both templates. It should check that their condition changed and that the templates are gone. A second run on the same database should change nothing.